The system configuration code in the config manager no longer builds against the current server-client and RCP+ libraries, because the server connection status it checks for a successful connection has been renamed. It should build again, and a good connection must still leave the database open.

In the connection feedback handler, the code stores the status in connectionFeedback and then switches on it. The success case is SystemDataServerClient.ServerConnectionFeedbackEnum.OK and does nothing (it just breaks). The Failed case calls OnDBClosed(Config.DbStatus.VServer, ""). The success member is probably now called Connected, so the OK label no longer compiles. I will switch on the new name rather than comparing raw integer values or asking for an OK alias in the enum. Either of those would hide any later renames. The success case has to stay a plain break, so a good connection never reaches the Failed branch or closes the VServer database.

The file probably also needs the MivoTra.VideoSystems.RcppNet.Abstractions namespace. RCP+ types such as OpCode and RcppOpCodes now come from there, and the new RcppTools helpers already use that namespace. Any other place that still uses the OK member needs a look. A test should check two things: reporting Connected leaves the database open, and reporting Failed still calls OnDBClosed with VServer and an empty string.